In the Admob class, RequestBanner and RequestInterstitial each copy the configured ad key into a local adUnitId variable just to pass it along once. This adds noise to short setup methods. The goal is to pass the configured keys directly, with ad behaviour unchanged.

Right now RequestBanner reads admob_banner_key into a local string adUnitId, then hands that local to the BannerView constructor together with AdSize.Banner and AdPosition.Top. RequestInterstitial does the same thing with admob_Intertial_key and the InterstitialAd constructor. Each local is assigned once, read once and never changed, so it adds nothing. Passing the fields directly leaves the same value going to the same constructor. The event handler wiring that follows, such as AdLoaded, AdFailedToLoad and AdOpened, stays exactly as it is.

The field name admob_Intertial_key is misspelled. Renaming it is tempting, but it is probably set in the Unity inspector or from other code, and renaming could break that serialized value, so I'm leaving the name alone. No other code refers to these locals, so nothing else needs to change. There is no real logic to test. A quick check that the banner and interstitial still load with the configured keys is enough.